Dashed strokes come out wrong when the dash pattern has an odd number of entries. A single-entry pattern such as {2} should mean 2 on, 2 off, repeating, which is the usual convention. Today the on/off alternation breaks for odd-length patterns, so lines dashed with them render incorrectly.

The dash advance step sets dashPoint to (dashPoint + 1) % pattern.Length and adds pattern[dashPoint] * patternScale to dashOffset. Whether a segment is drawn probably depends on the parity of dashPoint. With an even-length pattern, wrapping to zero keeps that parity intact. With an odd length it does not. For a length-one pattern, dashPoint is always 0, so every run is probably treated as "on" and the gaps are lost.

My fix is to have dashPoint count over a cycle of twice the length when the length is odd, and to index the pattern with dashPoint % pattern.Length. The parity then alternates while the lengths repeat. I prefer this to doubling the pattern array up front because the caller's array stays untouched. The cost-free path for even lengths is unchanged. I also want the dashOffset < 0 loop to stop when the pattern is empty. The advance step does nothing in that case, so the loop would never terminate.

The test should stroke a 20-unit line with pattern {2}, offset 0 and scale 1. It should expect dashes at 0–2, 4–6, 8–10, 12–14 and 16–18.